Exported record rows in the backup files carry only numeric values and say nothing about the time of each record. Users want each record row to include a time value, probably in a clock-style form, so records can be matched to real time, in every export format.

The Excel backup test reads row 6, which is record 2, and checks that column 5 holds about 1000 / 60 mAh, one minute at 1000 mA. It also checks that LastRowNum is 443. My change probably puts the new time value just after the record index, which pushes capacity one column to the right. So the assertion has to read column 6. Adding a column does not add rows, so the 443 check and its row breakdown stay valid and still guard the layout.

Other tests depend on the same row shape. The xlsx split test picks out record rows as six values with a numeric first cell. It now needs seven values, plus a colon in the second value, because a width test alone could also match cycle or step rows that happen to have seven cells. The text report may now print the record index as a plain integer, so that pattern should accept 426 with or without ".000". The tests should pin the capacity cell's new position and the full run of indices from 1 to 426.